The genetic algorithm gives wrong results when a second run in the same process uses a different bits-per-gene setting. The cached power of two is set only by the first genome ever created. Each run should decode genes with its own bit width, so that repeated or reconfigured optimizations are correct.

Genome keeps a static pow2 that the constructor sets to 1 << bitsPerGene only while it is still zero. After the first genome is built anywhere in the process, the value never changes. A later optimization with a different bitsPerGene then keeps the stale pow2, and anything scaled by it is probably decoded against the wrong range. The fix is to refresh pow2 whenever it differs from 1 << bitsPerGene, so the most recent genome decides the value. The doc comment needs to say the same thing. That still assumes one bitsPerGene per run, and runs in parallel with different widths would still clash.

A deeper fix would make pow2 an instance field, or pass it in where it is used. That probably touches the decoding code and the solutionsNum handling, which I want to look at before widening the change. A test should create genomes with one bitsPerGene and then with another, and check that genes decode within the second width's range.